Doc comments in StarMapPage point readers to sections of a planning document ("plan 0019c §3", "§10.3", "§8.3/§9" and similar). Other code files cite documents the same way, such as PARITY.md and reference-talk-flow-wrapup.md. A reader of the code cannot check those references, and they go stale as plans change. The comments should stand on their own and keep their explanation of the behaviour, without the document citations.

StarMapPage's comments explain real design points. GraphReads counts only full graph reads, never filter or mode changes. StartAsync memoizes graph reads because the picker's query can resolve after a retry has already loaded the same profile. Filter changes recompute from the graph already held, off the UI thread, and a newer generation supersedes older work. Open fetches through InsightsApi's {status,data} envelope rather than a raw terminal response. Each of these sentences carries its own justification. The parenthetical pointers to plan 0019c sections add nothing a reader of the code can use, and they tie the code to a document's numbering. So I drop only the citations and keep every sentence of reasoning. I am not rewording the comments or moving the rationale elsewhere.

The edge cases are grammatical. Where a citation closes a sentence, the period has to move up ("than trusting they ran first."). In the filter comment the citation also closes a sentence, so "already held. Off the UI thread…" has to still read cleanly. No code changes, so no test applies; the only check is that the project still builds. The same cleanup is going on in other files, such as the Talk feature's PARITY.md references. A search for "plan 0019c" across the project would probably catch any leftovers.